In the installer's folder-browse handler, the local variable holding the chosen install path is named "chon", which is a non-English abbreviation that English readers cannot follow. It should get a clear English name so the code is easier to read and maintain, with no change in behaviour.

The handler takes fbd.SelectedPath when it is not blank, trims it, and keeps it in a local called chon. If the path does not already end with "LoginAuto Pro" (compared with OrdinalIgnoreCase), it appends that folder with Path.Combine. It then writes the result to txtDir.Text. The comment next to it already explains in English why the app gets its own folder: uninstall deletes the whole folder the uninstaller runs from. The variable name is the only part that does not fit, and an English reader cannot guess what it means.

I'll rename it to chosen and change every use: the declaration, the EndsWith check, the Path.Combine reassignment and the assignment to txtDir.Text. The local is scoped to this block, so nothing else in the file or elsewhere depends on it. Trimming, the suffix check and the append logic stay exactly as they are. A test should confirm the behaviour is unchanged: a path without the suffix gets "LoginAuto Pro" appended, and one that already ends with it, in any letter case, is kept as is.